The lookup methods in ToyBoxManager that find currently active toy box items compare the boolean CurrentlyActiveInGame to a local variable set to true. That is needless noise that makes a simple filter harder to read. Clean it up without changing which items are returned.

Both the single-item lookup, which uses Find and then casts with as T, and the multi-item lookup, which uses FindAll followed by ConvertAll, use an anonymous delegate. Each delegate declares a local bool condition set to true and tests whether item.CurrentlyActiveInGame equals it. Comparing a bool to true gives back the same value, so the local adds nothing. The simplest fix is to return the property directly in the first delegate, and to combine it with the existing item is T check in the second. I'm keeping the anonymous delegate form and not switching to lambdas so the edit stays small and matches the surrounding style.

The result is the same in every case. That includes the Find path, where the as T cast still gives null when the first active item is not a T, and the ArgumentNullException handling, which I'm leaving alone. A test should confirm that both methods still return the same items for a mix of active and inactive entries of different types.